Importing an SNGPC file only works when its supplier and prescriber are already registered. The purchase extractor looks up the supplier by the line's CNPJ and leaves its id empty when nothing matches, and the import tests hide this by inserting the company, supplier and doctor before dropping the file. A pharmacy importing from a new distributor or prescriber should not have to register them by hand first. The import should register a missing supplier from the line's CNPJ and name, and a missing prescriber from the line's data. The purchase and sale should then be linked to them, with no tickets left pending.

Today the purchase extractor fills the supplier model's name and CNPJ from the header. It then sets Supplier.Id by running a query for the first SUPPLIER whose COMPANY row has that CNPJ. When no row matches, the id stays null and nothing registers the supplier. In this test file, Register hides that path. Besides the product, it inserts a COMPANY "DISTRIBUIDORA SUL" with a SUPPLIER, and a DOCTOR "JOSE PRESCRITOR". So the test only covers the case where both already exist.

I want the extractor to hand the supplier model to the same registration the purchase supplier editor uses. That editor can now register a new supplier. Calling it means a supplier typed into the Nova compra card and one read from a file are looked up and created the same way. The other option the code suggests is to add insert statements next to the lookup in the extractor. That would copy the editor's logic and could drift from it. The prescriber on imported sales needs the same treatment. How its extractor resolves the doctor today still needs a look, and it should go through the prescriber editor's registration as well.

With that in place, Register keeps only the config, the manufacturer and the approved product "CLONAZEPAM 2MG". The doc comment should say that the supplier and prescriber in the lines are new. The test then shows that the import itself creates them. The purchase and sale UI tests get the same cleanup. Their supplier card is filled with a new supplier instead of picking index 0 of cmbSupplier. Their prescriber card is filled with name, council, register and state instead of picking from cmbDoctor.

The import test should pin down the links, not just that some rows exist. The ticket's ORIGIN_COMPANY_ID must join through SUPPLIER to a COMPANY named "DISTRIBUIDORA SUL". The prescription's DOCTOR_ID must resolve to "JOSE PRESCRITOR". The existing checks on the ticket number 4567 and prescription "778899" stay, and PendingTickets() must still be 0. One edge case needs care: a CNPJ that is already registered must still reuse the existing supplier rather than create a second one.